The editor controller, and a couple of related scripts, are awkward to read. Local variables have names like `h` and `for_craft` that do not say what they hold. Identity rotations are built by hand in two steps: a default quaternion is made and then its components are set. Zero vectors are spelled out component by component. New contributors have to stop and decode these spots. I want the block-spawning and outline-deselection code to read plainly, with descriptive names and the standard Unity constants. Editor behaviour should stay exactly as it is now.

The controller does two things with these names. When it deselects, it finds the child named "outline" under `selected_block`, stores it in `h`, and resets its SpriteRenderer colour to white. When it appends blocks, it reads the last child of a row, builds a position one unit to the right into `for_craft`, builds a rotation with `default(Quaternion)` followed by `Set(0f, 0f, 0f, 1f)`, and then instantiates `edit_block` and parents it to the row. The second spawn path starts `for_craft` at `(1, -(selected_y + 1), 0)`. It moves that position only if the row below already has children, and it keeps spawning until that row reaches `selected_x`. Nothing here is broken. The problem is only clarity.

I will rename `h` to `outline` and `for_craft` to `spawn_pos`. I will replace the two-step rotation with `Quaternion.identity`, which is exactly (0, 0, 0, 1), so the value does not change. In the spawn loop, `spawn_pos` still has to be a mutable local because the code calls `.Set` on it inside the if block. The rename keeps that structure, and I am not turning it into an expression. The same clean-up fits `details` and `tp_fix`. Their `new Quaternion(0f, 0f, 0f, 1f)` becomes `Quaternion.identity` and their `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`. These are serialized field initializers, so any values already saved on scene instances still override them. I leave the comment about the name lookup versus Select colouring child 0 in place. That mismatch is worth a separate look, but it is not part of this task.

The risks are a rename that misses one use, which the compiler catches, and a wrong constant. A quick play-mode check should confirm three things: appending to a row places the block at last.x + 1, filling the next row starts at x = 1 for an empty row, and deselecting turns the outline white.